The bead control has two faults. When the bead count is reset, the visible number in tbNum is not refreshed. Also, in the ten-into-one animation, the beads stay gathered at Y 45 unless someone has subscribed to TenToOne_Completed. Both should behave correctly whether or not a handler is attached.

In the reset path, after clearing cvsBeads, the code assigns _BeadCount = nNum directly. That skips the BeadCount property setter, and the setter is the code that updates tbNum. So the label keeps showing the old count. The fix is to assign through BeadCount. I need to check that the setter does nothing else that would be harmful at this point, such as drawing beads that the following lines then draw a second time. That still needs a look.

In TenToOne, the storyboard's Completed event is wired to TenToOne1_Completed only when TenToOne_Completed is non-null. But TenToOne1_Completed is the second phase, which returns the beads to their origin. I will always attach it, and leave the null check for raising the public event to that phase. I should confirm that TenToOne1_Completed really does guard the raise. A test should run TenToOne with no handler attached and assert that the beads end up back in place, and it should also check that tbNum matches the count after a reset.